When the background work behind this dialog fails or is cancelled, closing the dialog breaks instead of reporting the failure. The dialog should close cleanly in that case and tell the caller it did not succeed, rather than passing on a result that does not exist.

Right now both branches attach a continuation to a task. Inside it they call RequestClose on the dispatcher with ButtonResult.Yes and a DialogParameters entry, "requests" in one branch and "request" in the other, built from t.Result. If the task faulted or was cancelled, reading t.Result throws, probably an AggregateException. That happens inside Dispatcher.Invoke within the continuation, so the exception likely never reaches the UI, RequestClose never fires, and the dialog may just hang open.

I'll check t.Status and build the Yes result with the parameters only when it is TaskStatus.RanToCompletion. Otherwise I close with ButtonResult.No and no parameters. I prefer this to a try/catch around t.Result because it doesn't use exceptions for control flow, and it covers cancellation and faults the same way. Callers that already switch on the button result shouldn't need any change. A test should fault or cancel each task and then assert that RequestClose fires with No and with no "request" or "requests" parameter.